The CPU PC image-load message still uses the old helper layer. It relies on the `Evlerio.Unit` logger and log levels, on separate header read/write helpers, on static payload serialisation helpers, and on payload members such as `Size`, `Load`, `Read`, `LoadPayload` and `ReadPayload`. The other CPU messages are moving to the common messaging conventions, so this class should do the same. It should log through `EvlerioLogger` and keep its wire format, size calculation and buffer loading consistent with its siblings, so the messaging layer builds and behaves uniformly.

Today this class serialises in four ways. It reads and writes its header through `ReadHeader` and `WriteHeader`. It passes the payload to static `Payload.ReadByteArray` and `Payload.WriteByteArray` helpers. It sizes itself as `base.CalculateMessageSize()` plus `_messPayload.Size`. It reports failures with `Logger.Log(LogLevel.ERROR, …)` from `Evlerio.Unit`. `LoadMessageBuffer` calls the payload's `Load` and then `GenerateChecksum()`. The other accessors forward to `Read`, `LoadPayload` and `ReadPayload` on `CPUPCImageLoadPayload`. The sibling messages I am touching (the Centro info, preset info and DNS setup ones) are all being moved to one shape. In that shape, the base class handles the header through its own `ReadByteArray` and `WriteByteArray`, each payload serialises and sizes itself through instance methods, and errors go to `EvlerioLogger.Log(EvlerioLogger.LOG_ERROR, …)`. This class has to follow, or it ends up as the odd one out on an API that is probably being retired.

I will call `base.ReadByteArray(reader)` and `base.WriteByteArray(writer)` for the header instead of keeping `ReadHeader` and `WriteHeader`. The DNS setup message already works this way, so the header logic lives in one place. The payload then reads and writes itself through its own `ReadByteArray` and `WriteByteArray`, reached by casting `_messPayload` to `CPUPCImageLoadPayload`. I could keep the static `Payload` helpers, but every sibling drops them, and the instance methods let the payload type own its format. The cast keeps its existing behaviour: it throws if `_messPayload` was swapped for another payload type. I am leaving that as it is.

For sizing, I will keep `base.CalculateMessageSize()` as the starting point and add `_messPayload.CalculateMessageSize()` in place of `Size`. The rule is unchanged: a null payload adds nothing. The Centro info and preset info messages used to start from `CommonHeaderLength`, and they are being moved onto the base size as well. That means the old comment contrasting this class with "the CPU messages" no longer holds, so I will reduce it to a plain note that the header comes from the base class.

The buffer path needs the most care. After `LoadMessageBuffer(name, size, data)` on the payload, I will call `ReLoadMessageLength()` instead of `GenerateChecksum()`. The stored length is probably what the checksum is sized from, so refreshing it after the buffer changes keeps the header in step with the payload. I will update the comment to say this, and to warn that loading the payload any other way leaves the length stale. `ReadMessageBuffer` keeps returning 0 when the payload is null; otherwise it forwards to the payload's `ReadMessageBuffer`. `LoadMessage` and `ReadFromMessage` forward to methods of the same names on the payload, matching the siblings. All the null-payload guards stay, now logging through `EvlerioLogger`.

Beyond the siblings, I still need to confirm three things. First, that `CPUPCImageLoadPayload` actually exposes `LoadMessageBuffer`, `ReadMessageBuffer`, `LoadMessage`, `ReadFromMessage`, `ReadByteArray`, `WriteByteArray` and `CalculateMessageSize`. Second, that `ReLoadMessageLength` is reachable from the base message. Third, that the `StringLiteral` entries are still found through `Evlerio.Utilities` once the `Evlerio.Unit` using is dropped. Any caller relying on the old payload member names will also need a look.

A test should write an image-load message with a named buffer, read it back, and check that the name, the bytes and the returned length match. It should assert that `CalculateMessageSize()` equals the base size plus the payload's own size, both before and after a buffer is loaded. That second check is not what confirms the length refresh after the buffer load. The test should also check that a message with a null payload returns 0 from `ReadMessageBuffer` and `ReadFromMessage`, rather than throwing.